The Word table helpers used to build the report's vulnerability and remediation tables have to be called as plain static methods. New tests and report code would read better if they could call these helpers fluently on the document, table or findings collection they work on. Existing behaviour and output must stay the same.

Today AddTableVuln is a non-static class. It holds only static members: the colour constants plus InsertTableVuln(Document, VulnerabilityList) and InsertTableRemediation(ICollection<VulnerabilityList>). Callers have to write AddTableVuln.InsertTableVuln(doc, vuln). The tests I'm adding want to write doc.MainDocumentPart.Document.InsertTableVuln(finding) and findings.InsertTableRemediation(). The cleanest way to get that is to make the class static and put `this` on the first parameter of both methods. C# only allows extension methods inside a non-nested static class, so both edits go together. TableStyler.tabPror is getting the same treatment.

Wrapper classes or instance methods would add code for no benefit. Extension methods still accept the old static-call syntax, so existing callers keep compiling. One thing still needs a look: nothing may instantiate AddTableVuln, because that stops compiling once the class is static. The tests should pin down row counts, bookmark names and that the remediation hyperlink anchors match the finding ids, so the table output is shown to be unchanged.